When title-block fields are built without a settings object, the customer and project names come out blank, even though the values saved on disk were already loaded. Those saved names should stay in place so exported DXF title blocks still show the customer and project.

Right now the method builds its fields starting from FromSettings, which loads settings from disk. Near the end it copies CustomerName and ProjectName again from the settings argument. When that argument is null it writes null into both fields. That throws away whatever FromSettings just loaded. The existing comment even admits this. DrawingDate and DrawnBy already keep their current values through First and only fall back to defaults, so customer and project are the odd ones out.

The smallest fix is to leave the ternaries as they are but use the current field value as the null branch. When settings is not null, its values still win, including null or empty ones. I'm not switching to First, because that would change that case. I'll update the comment to match. The tests should check two things. With null settings, the customer and project loaded from disk are kept. With non-null settings, its CustomerName and ProjectName still override.